The recipe button used in the crafting tab and the converter list carries its own copy of the frame, icon and count widgets. It also has its own selected/unselected sprite swap and its own lift-above-the-tutorial-mask depth logic, all of which the package slot already does. On top of that, the crafting tab and the converter each loop over their recipe buttons to find the visible one for an item. I want the recipe button to behave as a package slot, and I want that lookup written once, so the two screens cannot drift apart.

Today NewUIItemCraftEntry is a plain MonoBehaviour. It declares imgBack, imgBt, txtNum and the normal/selected sprite names. Its SetSelected and SetUnselected swap imgBack's sprite. SetDepthUp and ResetDepth add or subtract a private DEPTH_UP of 21 on those three widgets, so those two calls have to be paired. NewUIItemPackageEntry is probably the slot class with the same frame, icon, count, selection and depth handling. I plan to derive the craft entry from it and drop the copies, keeping only ojUnavailable, compound and the availability toggle. Before I do, I still need to confirm that the base class has the same field names, so the prefab references carry over. I also need to confirm its depth lift matches, both the amount and which widgets it moves, since the tutorial mask relies on it.

The two GetCraftEntry methods, in NewUITabCrafting and NewUIConverter, are identical. Each returns the first entry whose GameObject is activeSelf and whose compound.itemTo equals the item ID, or null. I am moving that into one static helper on the entry class that takes the list. I prefer this to a shared base for the tab and the converter, because they do not share one today: NewUIConverter is a MonoBehaviour and the tab is a NewUITabBase. Both callers keep their public GetCraftEntry, so callers are unaffected.

A test should check three things. The helper skips inactive entries and returns the first active match. It returns null when nothing matches. And after a depth lift and reset, a recipe button's widgets are back at their starting depths.